Several settings screens in XPAD.Settings each use their own literal or ad-hoc key to read the Bluetooth manager's result. They also name port types with differing enum members. This profile screen should read the Bluetooth manager's "changed" result and assign port types the same way the other instrument screens do, so results are recognised consistently.

Today this screen reads the Bluetooth manager's result in OnActivityResult under RequestBtManager. It uses a hard-coded "_not_connected" key to decide whether to refill the BT device on DevicePage. If that key does not match what BTManagerActivity actually writes back, BtDeviceChanged stays false and the device list is never refreshed. When building the profile, it assigns PortType._SIMULATION, _ANDROID or _BT based on IDInstrument. The sibling screens are moving to BTManagerActivity.PARAM_BTMANAGER_CHANGED and to the PortType members File, GPSHardware and BlueTooth. So I'll read the shared constant instead of a literal, and map NMEA simulation to File, GPS hardware to GPSHardware, and everything else to BlueTooth with the DevicePage name and address. That keeps this screen in step with the others.

The default of false stays, so a cancelled result or one without extras still leaves the device alone. Other users of the old PortType names probably still need a look. A test should check that a result carrying the changed flag triggers FillBTDevice, and that each instrument ID maps to the right port type.